The Color submenu in the chart and grid context menus marks the current colour in radio-button style. This happens when right-clicking a chart series, or a grid column header whose column carries a colour. The submenu should mark the current colour with the plain toggle style instead. That would make the colour picker look and behave the same in both menus without radio-button styling.

The colour picker is built in two places. One is the chart context menu, when `_ChartHitInfo.Part` is `ChartClickedPartStyle.Series`. The other is the grid context menu, when `_GridHitInfo.RowIndex == -1` and the column's attributes include `DataChartAttribute.Color`. Both call `Dialogs.CreateColorSelector` on the popup with id 1419 and caption "&Color". Both pass `CommandBarControlOption.Toggleable | CommandBarControlOption.RadioButtonStyle`. The radio-button style flag causes the unwanted look, so I drop it at both sites and keep `Toggleable`.

The new argument reads `Toggleable | Toggleable`. That is redundant, and its value is the same as `Toggleable` alone. Passing the single flag would read more clearly, and I should keep that in mind. The conditions that decide whether the picker appears stay as they are. So does the later View menu grouping, which depends on whether a picker was added.

Other code may also pass `RadioButtonStyle` to `CreateColorSelector`, and that still needs a look. A test should build both menus, a chart series hit and a colour column header hit, and check that the options given to the selector include `Toggleable` and not `RadioButtonStyle`.